Slab calculation text labels misbehave when edited. A copied label loses its type and its horizontal and vertical alignment. A rotated label ends up at only the rotation angle, discarding the angle it already had. A mirrored label gets a badly scaled angle. Moving, rotating or mirroring a label whose text list is empty crashes. Copy, move, rotate and mirror should keep the label's type, alignment and text, give sensible angles, and not fail on an empty label.

Copying a SlabCalText goes through PubCopy and then sets a new UniqueId when asked. TypeIndex, HorAlign and VerAlign are probably not covered by PubCopy, since copies come back with defaults. So I copy those three fields onto the new element right after PubCopy. That mirrors what the transform methods already do, because each of them passes all three into the constructor.

The angles are off because of units. BackDbEle_s passes this.Ang into the constructor unchanged, and BackDbEle_r converts its radian argument with ang * 180 / Math.PI. That suggests Ang is held in degrees. Rotation then has to add the converted delta to this.Ang; today it replaces the angle outright. Mirror applies 180 / PI to a value that is already in degrees, so it should simply negate this.Ang. Negation alone does not consider which way the mirror line runs, and that still needs a look. Changing the field's units or changing the constructor would ripple into other code, so I leave them alone and fix only the arithmetic.

All three transform methods read this.Texts[0].TextStr directly, which throws when Texts is empty. I check Texts.Count > 0 and otherwise fall back to a single space, so a blank label stays a valid element and does not become an empty string. Tests should cover several things. A clone keeps its type and alignment. Rotating a label already at some angle by 90° gives the old angle plus 90. Mirroring a label at a given angle gives its negation in degrees. Moving, rotating and mirroring a label with no texts returns an element and does not throw.